The save/load round-trip test for queries checks that the MySQL format type and identifier quotes survive a file round-trip. It does not check other format settings, such as whether Unicode constants are prefixed. It also does not check that two format objects compare equal when their settings match and unequal when a setting differs. Both should be covered so that format settings are not silently lost or compared wrongly.

The round-trip test builds a full query, sets its format type to MySql, saves it to a temp XML file and loads it back. It then compares the saved strings and the loaded identifier quotes. Today every other format option is left at its default, so a boolean like PrefixUnicodeConsts could be dropped on save or load without the test noticing. I set PrefixUnicodeConsts to false before saving, which is probably a non-default value. After loading I assert it is still false.

Checking fields one by one will miss the next option someone adds. So I also assert that query.Formats equals loaded.Formats. This relies on Formats having value equality over all its settings. If it only uses reference equality, this assert fails, so I still need to look at how that class implements equality. To prove the comparison really looks at the fields, I change loaded.Formats.IdentQuote1 to '[' and assert the two are no longer equal.